Controls check the web-export rendering option against many different, inconsistent values, so whether a control animates or shows its tool varies from control to control. In normal view rendering, this control should animate and show its tool; during any web export it should do neither.

Right now this control sets bAnimate only when IsAnimationEnabled is true and RenderForWebExport equals Yes. It also creates the POTool inside the content div only under that same Yes check. Other controls test against Interactive, Off, Include, RenderToView, Native, OuterHTML, Responsive, WebExportPO and WebExportDisableAnimations. I am reducing the option to a small set: None for ordinary rendering, plus DisableAnimation and DisableAdjustingSize flags. Equality checks that mean "not exporting" become comparisons with None. In this control, animation and the POTool then depend on RenderForWebExport == None. That matches the portfolio control's isAnimationEnabled check and the tool checks in the diagram, calendar and matrix controls.

The comment above bAnimate still says animation applies only during web export. That no longer matches the condition, so I should reword it. I probably also need to review the remaining callers in the files I haven't touched. A test should check two cases. With None and animation enabled, bAnimate is true and a POTool is created. With any export flag set, there is no animation and no tool.